When a device is removed from a player, the remaining device handlers keep their old indexes. This leaves gaps and mismatches between each handler's stored index and its position in the player's list, so later lookups by index can hit the wrong device or none. Remaining devices should be renumbered to match their new positions.

Right now, for every player in the players manager, the removal loop takes the handler at p_index, destroys its manipulator, calls RemoveDevice, and then has the player drop that controller with RemoveController(p_index). The comment even admits that the indexes of the remaining handlers are not updated. Once the entry at p_index leaves the list, every handler after it moves down one slot but still carries its old index. Any code that trusts a handler's own index will then disagree with its actual position in DeviceHandler.

I plan to renumber the handlers after RemoveController by walking l_player.DeviceHandler from 0 to Count and calling UpdateIndex(i) on each. I could shift only the handlers after p_index, but a full pass is simpler and also repairs any drift left over from earlier removals. I still need to check what UpdateIndex does beyond storing the value. A test should remove a middle device and assert that each remaining handler's index equals its list position, for every player. It should also cover removing the last device.